The translating panel misbehaves when it is shown again soon after a hide request: the delayed hide still fires, and the up and down movement flags can both end up set. Showing should cancel any pending or running hide, so the panel reliably stays visible.

Right now Show(true) only sets isTranslateDown, and Show(false) starts the HudRaceSetInactive coroutine, which waits delayBeforeHide seconds and then sets isTranslateUp. Nothing cancels that coroutine, and neither path clears the opposite flag. If a hide is requested and then a show arrives inside the delay, the coroutine still flips isTranslateUp to true afterwards. Also, once a hide has finished, isTranslateUp stays true when the panel is shown again. Either way both flags can be true at once, and the movement code probably then does the wrong thing or fights itself.

The fix is to stop the coroutine by name in the show branch, which works because it is started with the string overload. Then each direction clears the other flag: showing clears isTranslateUp, and the coroutine clears isTranslateDown before setting isTranslateUp. Whoever reads these flags should still be checked to confirm it expects only one at a time. A test should cover hide then show within the delay and check the panel ends shown with isTranslateUp false, and also hide completing followed by show.